On Mono, Form14 breaks when it fills its monitoring list: picking the first row throws while the list is still hidden at zero size. Also, after the rename panel closes, the erase button stays hidden. Both should behave as they do on Windows.

Right now Form14 fills ListBox2 in a loop. Right after the loop, before the panel resize, it sets ListBox2.SelectedIndex to 0 when rz is greater than 0. This form hides panels by giving them a zero size and shows them by setting a size and location, not through Visible. So at that point ListBox2 still has zero size, and Mono throws when a selection is made in a zero-sized list. I'll move the guarded selection to just after ListBox2 gets its location (99, 99) and size (336, 238). The rz > 0 guard stays, so an empty result still leaves SelectedIndex at -1. I'm not switching the form to Visible-based hiding, because the whole form depends on the size convention.

The second problem is separate. Button10 hides Button17, the erase button, while the rename panel (GroupBox4) is open. The routine that collapses GroupBox4 back to 0,0 never shows Button17 again, so it has to set Button17.Visible back to True. Tests should open Form14 under Mono with entries and check that the first row is selected without an exception. They should also check that Button17 is visible again after the rename panel closes.